Setting the volume on an OtoPolyAudioSource makes its voices sound too quiet. The parent's volume seems to be applied twice, once on the poly source and again on each child. Each voice should reflect the poly source's volume exactly once.

Right now OtoPolyAudioSource.SetVolume stores the value in its own Volume and then copies the same value into every child OtoAudioSource, including the inactive prototype. The children are probably heard through the parent's volume as well, so a volume of 0.5 would come out near 0.25 for a voice. That would explain the compounding. The fix is for the parent to own the volume and for each child to sit at 1f. Then the effective level is the parent's volume times one.

I could instead stop setting child volume at all. But children may already hold a stale value from earlier calls, or one copied from the prototype, so setting them to 1f explicitly is more robust. The prototype has to be reset too, because new voices are probably cloned from it. I'll update the doc comment to say the children are reset to full volume.

A test should set the parent volume to something like 0.5. It should then check that the parent's Volume is 0.5 and every child's Volume, including the inactive prototype, is 1f. A child spawned afterwards should also start at 1f. Whether anything else reads child.Volume expecting the parent's value still needs a look.